Ammo definitions in XML write decimal values with a point, such as a Point of 0.5. On machines whose culture uses a decimal comma, such as German, these values must still read as 0.5. We want a test that guards this, so game data loads the same everywhere.

AmmoDef.ParseXML turns an ItemDef node with AmmoID and Point children into an AmmoDef. The data files always use a decimal point. If a float is parsed with the current culture, "0.5" under de-DE either fails or comes out as the wrong number, because there the comma is the decimal separator and the point is a group separator. I need to check how the parser reads Point. If it relies on the current culture, that is exactly the bug this test catches. The existing tests in this class run under whatever culture the machine has, so they would miss it on an English setup.

The test sets CultureInfo.CurrentCulture to de-DE, parses a minimal ItemDef through the existing Node helper, and asserts that def.Point equals 0.5f. Restoring the old culture in a finally block matters. Otherwise a failing assert would leave de-DE in place and could break other tests on the same thread. I only need System.Globalization as an extra using. Comparing exactly with 0.5f is fine, because 0.5 is exactly representable as a float.